In the placeholder HUD built for testing, clicks land on the wrong objects. The side menu bar and activity hub backgrounds, the quick-slot backgrounds and icons, and the objective label sit over the buttons and widgets in their areas, so the mouse finds a decoration instead of the button. The full-screen wheel-of-loot container and the always-visible interaction-key prompt in the middle of the screen also get in the way of the mouse. Buttons should be the topmost thing under the cursor wherever they appear, so that scripted clicks and hover checks reach the intended control.

This file builds the HUD as a tree of blank placeholder objects, most with a widget made by W (type, position, size, then optional inspector name/value pairs) or Hidden, and with the components its script expects. Most widgets get no Depth value today, so they all keep whatever Depth the widget type starts with. Siblings then stack in the order they are created, or in whatever order the UI system uses for equal depths. For the side menu bar and the activity hub, MB_Background is a UILabel that covers the whole bar at 0,0 with the bar's full size. Each quick slot also has BackGround, Icon, Count and, for slots from 4 on, AbilityHotKeyIconActive and ActivationGlow. These overlap the AbilityHotKeyBtn at 2,2, 40 by 40. With equal depths, a mouse hit test can return the label instead of the button.

The convention I want is the one I'll state in the header comment: a higher Depth is drawn first and sits underneath, so backgrounds and decorations get a higher Depth than the buttons over them. The button then wins the hit test. I'll put the bar backgrounds at 2. In the slots, BackGround goes to 3 under Icon, Count and the active icon at 2, and ActivationGlow goes to 3 so it stays behind the button. The objective tracker's CurrentObjectiveLabel covers a large part of the tracker, so it gets 2 as well. I'm assuming the buttons' default depth is below 2. That still needs a check against the widget base class before I rely on it.

Cooldown is different. It is an overlay meant to cover the slot while an ability recharges, so it gets Depth 0 and sits above the button when shown. It and ActivationGlow are currently made with Hidden, which probably only sets Display to false and takes no extra inspector values. Rather than change Hidden's signature for two callers, I'll build those two with W and pass Display false with the Depth explicitly. The Loading container stays on Hidden, because it needs no depth.

There are two whole-area problems as well. The interaction-key container at 380,300 is visible from the start, even though the game only shows it when a prompt is active. In the middle of the screen it can catch the mouse, so it should start hidden like the countdown next to it. The 34_WheelOfLoot container spans the full 800 by 600 and is visible. I'll give it Depth 7 so it sits below everything else, and set TriggerTooltip to false so hovering the empty screen does not raise its tooltip. I don't want to hide it, since the manager presumably needs it displayed to show the wheel. Whether a depth-7 full-screen container can still block hits anywhere nothing else covers is worth a look.

Nothing outside this file needs to change if W already accepts Depth, Display and TriggerTooltip as named inspector values, which the existing use of Display and Content through W suggests. The ordering of sibling creation does not need to move, because depth now decides the stacking rather than the order in which objects are made.

A test should check that the centre of each menu bar button, hub button and quick-slot hotkey button returns that button from the UI hit test, not MB_Background, BackGround or Icon. It should check that when a slot's Cooldown is displayed, the hit goes to the cooldown instead. It should also check that a point at the screen centre does not hit the interaction key while it is hidden, and that hovering over empty screen area raises no wheel-of-loot tooltip.